The helper that locates the viewer's page surface is split into a public entry point with a viewer-only null/disposed guard and a private recursive search. I want it to be one recursive search that accepts any control, so it is simpler to read and reuse.

Today FindPageSurface takes a PdfViewer, returns null if the viewer is null or disposed, and otherwise calls a private Find. Find walks each child of Controls depth-first and returns the first PdfPageSurface it meets, or whatever the recursion into that child finds. The wrapper adds nothing to the search itself. I will make FindPageSurface take a Control and call itself. A single conditional then either takes the child as the surface or searches inside it, and the first non-null result is returned. Because PdfViewer is probably a Control, existing callers should still compile.

The cost is the null/IsDisposed guard. A null argument will now throw when Controls is read. A disposed viewer will simply be walked. I still need to check each caller to confirm it never passes a null or disposed viewer. A test should pin down two things: the surface is found when it is nested, and the result is null when there is no surface.